Paths in the zip backup and restore code are built by gluing a literal backslash onto strings, and file names are cut out by searching for the last backslash. The rest of the application is being moved off these hard-coded separators, and this class should follow so that every place derives the "_dossiers" folder and the file names the same way. On Windows, the folder for inactive files, the path of "inactifs.zip", the detection of a database name during restore, and the saved database path after restore must all come out exactly as they do today.

Today `Initialize` and the backup routine both set `_LocalPath` by dropping the last four characters of the decoded `CheminAcces` and appending "_dossiers\". `_zipfile` then becomes that folder plus "inactifs.zip". The backup routine also finds `bddFilenameOnly` with `InStrRev` on a backslash and a manual `Substring`. The restore loop does the same for each entry in `fileNames` before comparing it with `NewBddEntryName`. When the restore ends, it writes back to `CheminAcces` the value `targetfolder & "\" & name`, with the extension swapped to "vcb". Each of these ties the code to one separator character and repeats the same index arithmetic.

For extracting names I'll use `IO.Path.GetFileName` rather than keeping the `InStrRev` form. It does the same job in one call. When the input has no separator it still returns the whole string, as the old arithmetic did. On Windows it also splits on a forward slash, which the old code did not. That should only matter if an entry in `fileNames` contains one, so the restore comparison is worth a check. To build folder paths I'll append `IO.Path.DirectorySeparatorChar` after "_dossiers" and after `targetfolder`. I won't use `Path.Combine` there, because `_LocalPath` has to keep its trailing separator so that `_zipfile` still concatenates correctly. This is the same approach most of the other files in this pass use for "_dossiers".

`DirZipFileName` keeps "_dossiers\" for now. It names a folder inside the archive rather than a path on disk, and changing it could change how existing archives are laid out, so it needs its own look. `Bddfilename` in `Initialize` is still computed with `InStrRev`. It is probably unused, which is also worth checking. The hard-coded "- 4" and "- 3" length assumptions stay as they are and are outside this task.

A test should run on Windows. For a `CheminAcces` of "C:\data\base.vcb", `_LocalPath` should be "C:\data\base_dossiers\" and `_zipfile` should be "C:\data\base_dossiers\inactifs.zip". `bddFilenameOnly` should be "base.vcb". A restore into "D:\cab" of an entry named "base.vcb" should leave `CheminAcces` decoding to "D:\cab\base.vcb". The overwrite confirmation should still appear only when an entry name in `fileNames` matches `NewBddEntryName`.